The card manager no longer builds against the current cache service. Its cached reads (card list, general card information, extended economic data, and the card's printed image) still pass an error-handling option by a parameter name the service no longer has. The write-back of the compressed card image also does not supply the signed-in user's code, which saving to cache now appears to expect. The cards section should compile again and keep caching as before, with the compressed card image stored for the current user. The comment on the image decoding should describe the code as it will stand.

Every read in this manager goes through `GetDataCacheJaltatix`, with a file key, a lifetime and a fetch delegate. Each call also passes `throwExceptionIfError` by name: true for `GetMisTarjetas`, `GetTarjetaInformacionGeneral` and `GetDatosEconomicosAmpliados`, and false for the one-week `GetInformacionImpresionTarjeta` read. The accounts manager is moving to parameter names `fileKey`, `timeoutInSeconds` and `actionExecution`, and it passes its fourth argument positionally. That points to the service signature having changed under us, so the named `throwExceptionIfError` no longer binds and this file fails to compile.

I'm dropping that argument from all four calls and letting the service decide the error behaviour. I could rename the argument to whatever the fourth parameter is now called, or pass the booleans positionally the way the accounts manager passes `true`. But the old name is gone, so the meaning of that parameter may have shifted too. Before settling this I still need to read the parameter's default in the cache service. If it does not match what these callers relied on, I need to check how each caller handles a failed fetch, above all the three that used to ask for an exception.

That matters most for `GetPlasticoTarjeta`. Its comment said the fetch ran with errors suppressed and that a failed fetch would only show up later, when `response.Plastico.Imagen` is decoded without a null check. Once the flag is gone, that first half of the comment is no longer something this code states. I'm rewriting the comment to say only what still holds: the image is read with no null check, so a reply without a card image throws on the `Convert.FromBase64String` line. The compression path stays as it is. Images over 10000 bytes go through `CompressImage` down to that size and are written back under the same key and `CACHE_ONE_WEEK` lifetime.

The write-back through `SaveDataToCache` now passes `App.Usuario.CodigoUsuario` as a fourth argument. The cache is probably scoped per user, so the saved image should land where later reads for the same user look for it. I still need to confirm that the reads in `GetDataCacheJaltatix` resolve the same user internally, or the compressed copy will never be hit. I also need to confirm that `App.Usuario` is always set when a card image is requested. It should be, since the cards screen is behind sign-in, but a null user here would throw only on the compression path. I should also check other callers of `SaveDataToCache` and of the renamed parameters across the project.

A test should pin down three things. First, an oversized card image is compressed and saved under the plastic-image key for the current user's code, and a second read within the week returns the compressed base64 without calling the service again. Second, an image at or under the limit is returned untouched and not re-saved. Third, for each of the four reads, a failing service call behaves as the cache service's default now dictates, whether it surfaces an exception or returns an empty result, so any change in that default is caught.